The owner-drawn list view leaks GDI objects while it paints. Each item and subitem draw creates a brush, a font or a StringFormat and never releases any of them. In a large collection, scrolling and redrawing keep adding handles until the process slows down or hits the GDI handle limit, and then painting fails. The drawing code should release everything it creates on every paint, and the list should look exactly as it does now.

In the item draw handler I fill the background with a new SolidBrush that is Gainsboro when the item is selected and White otherwise. That brush goes straight into FillRectangle and nothing ever disposes it. Further down, the caption is drawn with a Font built inline at size 7, and the StringFormat sf, which holds the alignment and EllipsisCharacter trimming, is also never disposed. The subitem string helper has the same sf leak after its DrawString call. Each of these objects wraps a native handle. The finalizer only frees it when the GC happens to run, so a paint-heavy view piles up handles.

For the brush I will use a using block, since it is created and consumed right there. For the font and sf I will keep the existing sequence, pull the font into a local, and dispose both after the DrawString. That keeps the edit small. The trade-off is that an exception thrown inside DrawString would skip the cleanup. The Brushes.Black and SystemPens.Highlight objects are shared system objects and must not be disposed. The fonts passed into the subitem helpers belong to the caller, so the helper leaves them alone and the caller disposes them. Other owner-drawn controls in the project probably need the same cleanup. For testing, I would open a large collection, scroll repeatedly, and watch the GDI object count in Task Manager. It should stay flat, and the rendering should be unchanged.